The method that maps HTTP status codes to native status codes switches on bare numbers like 409, 401 and 410. Readers must remember what each number means, so the mapping is harder to review and maintain. The cases should be named HTTP statuses instead, with the mapping left exactly as it is.

The method starts `nativeStatusCode` at -6 and switches on `webStatusCode` as an int. 409 maps to -4, 401 to -5 and 410 to -3, while 400, 403, 404 and 406 all fall through to -2. Every other code keeps -6. Nothing is wrong with that behaviour. The trouble is that the cases are bare numbers, so anyone checking the mapping has to translate each one. I want the cases named after their statuses without changing the int parameter or any result.

The framework's `HttpStatusCode` enum already names all seven codes, so I'll bring in `System.Net` and cast each member to int in its case label. That keeps the switch on an int and leaves callers alone. Since these enum values are constants, the casts are valid as case labels. Switching the parameter type to the enum would be cleaner, but it would break callers. A good test checks each of the seven codes plus one unlisted code, such as 500, and confirms the same native values as before, including -6 for anything unmapped.